Several test classes each carry their own reflection helpers for opening a main-window page by caption and for reading a private field of a page or dialog. These copies drift apart, and one test file even imports them from another test class. The tests should share one helper set in the Helpers namespace.

The support dialog test class declares its own private Field<T>, which reads a non-public instance field by name through reflection. It uses it in its Click helper to get a SimpleButton and press it. The database management tests hold near-identical ShowPage and Field helpers. Another test file reaches them through a static import of DatabaseManagementTests. The shared Pages helper already has a Field<T> with the same binding flags, but only an IndexOf, so each caller repeats the show-and-assert step. I am moving ShowPage into Pages, returning the page via Assert.IsType, and dropping the local copies.

In this file that means deleting the private Field<T> and adding a static using of Gartetix.Tests.Helpers.Pages. The Click call then resolves to Pages.Field<T> unchanged. Reading fields by their string names stays as brittle as before. A rename of the button field would still show up as a null reference when the test runs. The existing dialog tests should still pass untouched, which shows the shared lookup behaves the same.